Connection alerts (latency, duration and data, in and out) misbehave in two ways. When an alert moves to Warning, the stored counters say it is critical (critical 1, warning 0) instead of warning (critical 0, warning 1). After a Critical event, a reading that is still at or above the critical limit is logged as a Warning, which wrongly de-escalates the alert. Separately, a missing interface, listen port or device makes the check throw instead of carrying on. Warnings should record the right counters, a still-critical reading should not become a warning, and missing lookups should not crash the run.

Each connection alert type works the same way. It looks up the source and destination IPs from `_interfaces` by `deviceid` and `targetdeviceid`. It reads the port from `listenports` by `endpointid`. It finds the matching connection row and compares `latency`, `duration`, `rxbytes` or `txbytes` against the alert thresholds, taking the previous log's status into account. Every Warning branch, both the first-time one and the one that follows a Critical event, sets `_alert.criticalcount = 1` and `_alert.warningcount = 0` before saving through `AlertRepository.Instance.Update`. That is backwards: a warning should store 0/1. It looks like the warning blocks were copied from the critical ones and the counters never got swapped. I'll fix all twelve spots the same way.

The second bug is in the branch guarded by `value >= _alert.warningthreshold && lastEvent.status == "Critical"`. It has no upper bound, so a reading that is still at or above `criticalthreshold` falls into it whenever the earlier branches didn't catch it. It then logs a "Warning" right after a "Critical" even though nothing improved. My guess is that happens when repeats are suppressed or when the critical branch needs a different last status, but I'll confirm the exact order of the preceding branches in each block. Adding `value < _alert.criticalthreshold` keeps this branch for real de-escalation. A still-critical value then produces no extra warning. I'd rather bound the condition than reorder the branches, because the other branches carry repeat and status logic I don't want to disturb.

Third, several `FirstOrDefault().member` accesses throw a NullReferenceException when nothing matches: the interface lookups for source and destination IP, the `listenports` lookup for `localport` or `remoteport` in all six types, and the `_allDevices` lookup for `itemname`. A deleted interface or device shouldn't bring down the whole alert pass, so I'll switch these to `?.`. The values become null instead. String concatenation in `LoggingMessage` and `endpointname` tolerates null. I still need to check how `SqlValue` treats a null argument, since the connection query passes the IPs and port through it. Most likely no row matches and the `connectionIn`/`connectionOut` null check skips the block. A log entry with a null `itemname` is acceptable when the device is gone.

On boundaries: a value exactly equal to `criticalthreshold` is excluded from the post-critical warning branch by the strict `<`, which matches the critical side using `>=`. A value exactly at `warningthreshold` still counts as a warning.

The same null-tolerance issue exists in the service and disk alert utilities, where `GetGenericTypeRepository(...).FirstOrDefault()` and the device hostname lookup need the same guard. The disk percentage parsing also assumes a comma decimal separator. That should move to an invariant parse so a value like "85.5" works, and I'll handle those alongside.

Tests should pin down several behaviours. Running a critical `ConnectionLatencyIn` alert twice must leave a single "Critical" log, not Critical followed by Warning. A `ConnectionDataOut` warning must store counters of 0/1. Running the service alert with an empty device list must not throw. On the disk side, a percentage with a dot decimal must count as a warning, and a full disk with `isnorepeat` set must stay a single Critical log.